The inspection tab view model no longer builds. Several of its waits are written as extension calls on bare lambdas, and C# cannot do that. Its lookups of the running inspection use an unqualified `Enumerations.InspectionStatus` that the compiler no longer resolves to the intended enum. The neighbouring partial files are being brought in line with the current enum names, and this file needs to compile alongside them. Its behaviour must stay the same: the same wait timeouts, and the same running-inspection lookup.

In this file, the view model waits for `EditInspectionGroupViewModel`, `InspectionMapViewModel` and `DocumentListViewModel` to appear. It writes each wait as `(() => X != null).WaitUntilTrue(n)`, with a timeout of 5 for the group view model and 2 for the map and document list. A lambda has no type of its own, so it cannot be the receiver of an extension method, and the compiler rejects all three calls. I want to keep `WaitUntilTrue` itself. I could cast each lambda to `Func<bool>`, but I'd rather call it through its static class, probably `FuncExtensions`, still needs a check. That reads cleanly and passes the lambda as an ordinary argument, and it keeps the 5 and 2 timeouts exactly as they are.

The second problem is in the method that finds the running inspection. It compares `UIInspectionStatus` and `InspectionStatusForView` against `Enumerations.InspectionStatus.Running`, unqualified. The sibling partials mix `DatabaseValue.InspectionStatus` with the view-logic enum, and one of them adds an alias pointing at `NormeTix.ViewLogic.Enumerations.InspectionStatus`. So the short name is probably ambiguous or unresolved from `NormeTix.ViewModels`. I'll qualify it as `ViewLogic.Enumerations.InspectionStatus`. That is the enum `StartInspection` already checks against in the inspection-status repository. I'm not adding a file-level alias here, because this file may also use the database enum under the same short name.

None of this should change behaviour. The order stays the same: plain inspections are checked first, then headers, and null is returned when neither is running. A useful test gives a group with one running inspection and checks that it is the one returned. It should also check that a header-only running case returns the header's `Inspection`. The other partials' enum renames still need to compile together with this file.